In PlayerNPC, two places use a local array named `a` for unrelated results. During spawn it holds an x/y position, and in the per-frame grid update it holds a row/column pair. The name does not tell a reader which kind of value they are indexing, which makes the sorting-order code hard to follow. I want each array to have a name that says what it holds, and behaviour must stay exactly the same.

Right now the spawn path calls GameSetup.getXYFromROWCOLT(row, colt), stores the float result in `a`, and copies a[0] and a[1] into x and y before placing the transform. The update path calls GameSetup.getROWCOLTFromXY(x, y), stores the int result in another `a`, and assigns row and colt from it. It then keeps reading a[0] for sortGroup.sortingOrder, for the z of transfomThis, and for sortGroupPet.sortingOrder (times 2 when havePet() is true). It also reads a[0] in the isTriggerLeu branch. That later code really means "row", but a reader has to scroll back to learn that `a` is a row/column pair and not coordinates.

I am renaming the two locals to `xy` and `rc` so the name carries the meaning at each index. I could go further and replace rc[0] with the `row` field, since it was just assigned from the same value. I am not doing that, because it reads a field instead of the local, and I want this to be a pure rename with no change in semantics. Both variables are method-local, so nothing outside the file depends on the names. Every use of `a` in each scope has to be renamed, or the build breaks, or it resolves to something else.

No logic changes. The sorting order stays -row, the pet still gets twice that, and the sorting layer names stay "player" and "Default". If any test exists, it should only confirm that sortingOrder still equals -row after movement, with and without a pet and with isTriggerLeu set.